Every time the current-location flow runs on this screen, another GPS-setting callback is attached and never detached. If the user turns GPS on after several attempts, the location lookup fires once per stale handler, sometimes with old address or coordinate values. The handler also outlives the page. The lookup should run exactly once per request, with the latest values, and nothing should keep firing after the page is destroyed.

Right now the location method asks for permission, then subscribes an anonymous lambda to settingPrompt.GpsSettingCallback. The lambda captures diaChi, gps_lat and gps_lng and calls OnGetLocationCurrent when isEnable is true. Because the lambda is anonymous it can never be unsubscribed. Each call adds one more handler. When GPS is already on, the method calls OnGetLocationCurrent directly, but the lambda stays attached anyway. So a later GPS toggle fires every lambda left over from earlier calls, each with the values it captured, and the page stays referenced through the event.

I'll replace the lambda with a named instance method so it can be detached. Since the handler no longer captures anything, I'll keep the most recent diaChi and coordinates in fields (_pendingDiaChi, _pendingLat, _pendingLng). Before subscribing I'll unsubscribe first, which keeps at most one handler attached even if the method is called twice in a row. The handler removes itself after it handles an enable event, and the already-enabled path removes it before calling OnGetLocationCurrent directly, so only one trigger fires per request. I'd rather not use a one-shot flag, since that would still leave the page reachable through the event.

Destroy also needs to unsubscribe, so a prompt that outlives the page can't call back into it. For a test, I'd call the location method several times with different values and then raise the callback with true. OnGetLocationCurrent should run once, with the last values. A second raise should do nothing, and so should a raise after Destroy. If the callback ever raises false, the handler stays attached, which I think is correct.